In a reference builder dialog, such as the book builder, typing text into a field that its column can't hold traps the user. An example is a word like "nineteen" in the publication year. Under Mono the field quietly refuses to let go of the focus. Save & Close does nothing, Cancel does nothing, and there is no message, so the dialog can't be closed. The dialog should instead refuse the save with a message that names the bad field, and Cancel should still discard the new record. Nothing half-made should end up in the data.

Today the form's save writes the focused control's bindings through WriteActiveControl and then ends edits and saves records. It does not catch a failure from WriteValue. Under Mono, a Binding whose column can't take the text cancels the field's Validating event and says nothing. Focus then stays on that field, and any button the user clicks never gets the focus, so the click is simply lost. That is why the dialog hangs, even for Cancel.

I could try to parse or validate each field's text in the form's own code, but that duplicates what the binding already knows and would have to be repeated for every column type. What I'd rather do is hook Validating on every bound control once the form is shown. When the binding cancels, I note the field in a list and clear the cancel so the focus can move. On save, WriteActiveControl returns an error string, made of the binding field plus the exception message, instead of letting the exception escape. I call it for the active control and then for each noted field. If any of them reports a problem, I show a "form has errors" message and return False, which means no EndEdit and no Save_Records. A field that later validates cleanly is removed from the list, so fixing the text clears the refusal.

One edge case is that WriteActiveControl has to work on a given field as well as on the active one, descending through container controls in both cases. Another is that Cancel must not go through the save path at all, so the refused field doesn't block it.

The test needs to reproduce a real mouse click, so the helper selects the button and performs the click only if the button actually gained the focus. The test types a bad year into txtPublicationYear and clicks Save & Close. It then expects exactly one message box, mentioning Book_PublicationYear, with the form still visible. Next it clicks Cancel and answers No to the discard prompt. The test checks that DialogResult is set inside the callback so a stuck form fails the test instead of hanging it. Finally it checks that no Guid comes back and that no book rows exist, either in memory or after a reload.